The companion ("Begleiter") share code in the patients view model no longer lines up with the service and window it calls. The calls that create or update a companion session still pass argument names and an auto-task option that the service signature probably no longer has, and the share window is opened with a tab argument it probably no longer takes. The view model needs to call these APIs as they now stand, so the project builds again and sharing keeps its current behaviour for PIN and expiry.

Today the view model calls the companion service in three places: one update of an existing session and two creations of new ones. These calls use the named arguments `autoCreateTask: false` and `validityDays`, and the two creations also pass `pin: null`, while the update passes the session's PIN by position. It also builds `CompanionShareWindow` with a trailing `preferredTab: null`. The service and the window have probably moved on, so these names and extra parameters no longer resolve. The sibling partials of `PatientsViewModel` have the same kind of drift: an extra boolean on `GeneratePdfFromDataAsync`, a dropped `isSammel` on `BuildInvoiceEmail`, and old static PDF and email helpers. So this is one alignment pass across the view model, not a single call.

The fix is to use the parameter names the service actually exposes. A null PIN becomes `customPin: null`, and the expiry becomes `customExpiresInDays`. The expiry logic stays as it is: the update path uses the session's `ExpiresInDays` when it is greater than zero, and otherwise falls back to `ParseExpiryDaysOption(SelectedBegleiterExpiryOption)`. The create paths always use the parsed option. `preferredTab: null` just goes away and the window opens on its default. I could add overloads back to the service so the old names keep working. But that keeps two ways to say the same thing, so I'd rather change the callers.

The risky part is `autoCreateTask: false`. If the service still creates a task by default, dropping the argument would quietly start creating tasks. I still need to check the service's current behaviour before I drop it. The same goes for the window's default tab when no tab is given. A test should pin down that creating a session without a PIN passes the parsed expiry days, and that an update keeps a positive `ExpiresInDays` from the existing session. It should also check that no task is created as a side effect of sharing.